The coordinate table in the exported Word document gives each vertex's WGS84 longitude and latitude in whole degrees only, which is too coarse to locate a point. Cells 6 and 7 should show fractional decimal degrees so readers get usable positions.

For each vertex the code reads the point with editShape.get_PointXY and converts it from Google Mercator to WGS84 with Projections.GoogleMercatorToWgs84.Transform. When both succeed, it writes x and y into cells 6 and 7 using DegreeHelper.FormatAngle with AngleFormat.Degrees. That format probably drops the fraction, so nearby vertices all show the same value. AngleFormat.DegreesWithDecimals exists for this purpose, so I switch both calls to it and keep the trailing true argument as it is. I avoid formatting the doubles myself so the table stays consistent with how the helper formats angles elsewhere, including whatever hemisphere or sign handling that flag controls.

The failure path does not change: if either call returns false, cells 6 and 7 stay empty. I should still check how many decimals DegreesWithDecimals prints and whether it uses the current culture's decimal separator. A test should format a known Mercator point and assert that cells 6 and 7 hold the expected fractional values.